Clean up the comments in the stopwatch/distance settings page of EDIFICE. Many comments carry internal tracking references: issue numbers such as #146939, #146923 and #109707, the "AbsoluteLayoutInfo" tag, and the note "看板要望 No.39（UI設計変更）対応" (signboard request No. 39, UI design change). These refer to an external tracker that later readers cannot look up, and some of these comments consist of nothing but the reference. Strip these references so the comments describe only what the code does. Runtime behaviour must not change in any way.

This file builds the settings UI: title label, distance label and entry, target-time section, entry layouts, and a footer with show and hide animations. Ticket markers are scattered through the comments. Some sit inside useful XML doc comments, such as "AbsoluteLayoutInfo #146939" in the size-setting summary and in the footer-show animation summary. Others are comments with no other content: "// #146923" above the computation of aContentsWidth and above the WidthRequest of the distance entry, and several copies of the signboard request No. 39 note. The last group is the "2017/10/31 Footerアニメーションを下にスライドさせる #109707" comments in the footer-hide path and in OnAnimationAborted, where only the trailing number is noise.

The problem is that these references point into a tracker the code cannot carry with it. To a reader they are unexplained tokens, and where they make up the whole comment they say nothing about the code below. I want comments that explain intent, with no leftover bookkeeping.

I treat each kind of comment differently. If a comment is only a reference, such as "// #146923" or the request No. 39 note above RIGHT_MARGIN, the WidthRequest = 100 line, distanceInnerLayout.Children.Add, the target-time label and CreateEntryLayout, I delete the whole line. I could rewrite each one as a description of the design change, but I can't reliably say what request No. 39 asked for, so I won't invent an explanation. If a summary line holds only "AbsoluteLayoutInfo #146939" and the rest of the summary already explains the reason, I drop that one line. The text about WidthRequest and HeightRequest not changing and the footer moving anyway stays, as does "FooterControlの移動". For the 2017/10/31 slide-down comments, the description is still useful, so I keep the date and text and remove only " #109707". This keeps what the comments say about the code while removing only the references.

The edits must stay inside comments. Near the entry, the expression aContentsWidth - LEFT_MARGIN - RIGHT_MARGIN - util.GetMeasureText( distanceLabel ) and the Margin using VERTICAL_MARGIN sit next to removed comment lines and must not change. Constant values, the DELETE_BUTTON_HEIGHT translation, the HideFooterAnimation( mFooterControl, 200, finalYPos ) call and the mFooterAnimationName check in OnAnimationAborted all stay as they are. I check that each summary block still has valid XML doc structure after a line is removed, and that no empty "//" lines or doubled blank lines are left behind.

I am not doing a search-and-replace across the whole project. Other files probably have the same markers, and that is a separate job. The comment in OnAnimationAborted about snapping an aborted footer animation to its end state has no reference in it, so it stays.

Nothing executable changes, so no new test applies. What matters is that the project still compiles and the existing behaviour holds. The distance entry width should still follow the content-area width minus the margins and label width, and the footer should still slide down by DELETE_BUTTON_HEIGHT when hidden, whether animated or not. A quick check of the page layout and the footer show and hide after the edit will confirm that no code was touched by mistake.